An item's image can be set either as raw bytes or as a bitmap, and each form is cached from the other. Replacing one form leaves the other's stale cache in place, so the UI keeps showing the old picture, and resetting the item cannot fully clear its image. Both forms should always describe the same current image.

The ImageByte getter builds _imageByte lazily from _imageBitmap when it is null and then keeps it. The ImageByte setter stores the new bytes and raises "ImageBitmap", but leaves _imageBitmap alone, so any bitmap already cached survives the change. The ImageBitmap setter likewise stores the bitmap without touching _imageByte, so the byte array stays from the old image. The reset code that sets ImageByte to null is also broken. The old bitmap remains, and the next read of ImageByte rebuilds the bytes from it, so the image never really goes away.

The simplest fix is symmetric invalidation. Each setter clears the other backing field, and the lazy getters regenerate whichever form is read next. Converting eagerly in each setter is the other option, but it costs work that may never be needed, and the code is already built around lazy caches. Nulling both sides now makes the reset clear everything. Tests should check that setting bytes and then reading the bitmap gives the new image, that setting a bitmap and then reading the bytes reflects it, and that after the reset both are null.